The data-access class and the colour properties on several object classes are harder to read than they need to be. A local command variable has a misspelled name. The integer indexers call their argument a "name" when it is really a position. The helpers that expand parameters into SQL text call a command object "Conexion", as if it were a connection. There are also throwaway temporaries that only copy a value before using it. Please clean up these names and drop the needless temporaries so the code says what it means. Behaviour must stay exactly the same.

Both constructors of ConexionBD build a SqlCommand in a local called sqlCommcd, attach cnConexion to it and store it in cmdConexion. The name looks like a typo for sqlCommand, and nothing else depends on a local name, so I can rename it freely. The two indexers, this[int, char] and this[int], take an int called iNombreParam and pass it straight to Parameters[...]. With an int argument, that lookup goes by position, not by name. Calling it iPosicionParam matches what it does, and the naming style fits the other parameters in the class.

fn_paramV2 and fn_param take a SqlCommand called Conexion. That clashes with cnConexion, the real connection field, and makes the body of fn_paramV2 read as if it were reaching into a connection. I'll rename it cmdComando, following the cmd prefix already used for cmdConexion. Both methods are private, so the rename stays inside this class. fn_paramV2 uses the name many times, in the reverse loop over Parameters.Count, in every case of the type switch, and in the GestorErrores message. Every one of those uses has to change, or the build breaks. I'll leave the substitution logic itself alone: the back-to-front order, the comma-to-dot change for numbers, the quote doubling, the 1/0 booleans, and the way a null Value ends up returning the original text. This task is only about names.

In the two places that copy cmdConexion into the adapter's SelectCommand when its CommandText is "", a local strQuery is declared, assigned and used once. Assigning this.cmdConexion.CommandText directly gives the same result, and the comments above those blocks still describe what happens.

The same kind of temporary turns up in the colour getters of several classes under Objetos. There, ColorFondo or ColorTexto is copied into an int DatoTmp before ToString("X") and Color.FromHex are called. Inlining is only exact if those properties are already int. If one of them were a narrower type such as short, ToString("X") on that type could give a different hex string for negative values than it does on int. So before inlining I'll check the declared type of each property, and keep an explicit int conversion wherever it isn't int. Each property is read once in both forms, so the number of calls does not change. The try/catch fallbacks to Color.White, and the default hex values when GrupExtraCargaColor is false, stay as they are.

The only change that callers could see is the indexer parameter names. Positional uses like conexion[0] or conexion[0, 'S'] are unaffected. I'll search the solution for any named-argument use of iNombreParam, which is probably none. The other renames are locals or private parameters. I'll also check whether other files in the project use the same misleading names, since the same cleanup probably makes sense there.

Since nothing is meant to change at run time, the main proof is a clean build plus the existing behaviour staying put. A test worth having checks that the integer indexer returns the parameter value at the given position for each of 'S', 'I', 'U' and the default branch. Another checks that fn_paramV2 still turns a command with @p1 and @p10 into the same text as before, including a decimal with a comma, a string with an apostrophe and a boolean. For the colours, a fixed ColorFondo or ColorTexto value should still produce the same Color.